The resource classification rows don't stack as they should. Instead of each row sitting directly below the previous one, rows end up at the top of the control and pushed sideways. The control's automatic height then comes out far too small, so the parent clips it.

Each row (Directory2, Directory3, Subject, OtherCatalog) should sit just below the row above it and keep its horizontal position. The control's height should cover all rows, which is 135 with the designer layout.

The layout code sets each row's Location with the single-argument System.Drawing.Point constructor. It passes the bottom of the previous row, Top plus Height. That constructor does not take a Y value. It treats the integer as a packed value: the low 16 bits become X and the high 16 bits become Y. For values like 27 or 54, Y ends up 0 and X gets the intended vertical offset. So every row lands at the top of the control, shifted right by the value it passed as its vertical offset. This compounds too: Directory3 reads Directory2.Top, which is now 0, so its offset is wrong as well. The final height line then computes roughly one row's height instead of the expected 108 + 27 = 135, and the control collapses.

The fix is to use the two-argument Point constructor. X is the row's current Left, so its horizontal placement from the designer is kept. Y is the bottom of the row above. I could instead assign only Top, which would also avoid the trap. But keeping the Location assignment with an explicit Left makes both coordinates visible and changes nothing else. The chaining order stays as it is, because each line depends on the Top just set by the line before it. The height line needs no change; it becomes correct once OtherCatalog.Top is right.

A test should lay out the control with the designer sizes and check four things. Directory2.Top is 27. Each following row's Top equals the previous row's Top plus its Height. Every row's Left is the same as before layout. The control's Height is 135.